When a signed-in user's name contains an apostrophe, such as O'Brien, the getData web method that loads a single user task fails. The query it builds breaks, so the task cannot be opened. Users with such names should get the task data, and the owner flag should be set correctly, like for everyone else.

getData builds its column list as a raw SQL string. For the owner column it drops HttpContext.Current.User.Identity.Name straight into a quoted literal in the CASE WHEN station = '...' test. A name with a single quote ends that literal early, so the statement passed to Lib.GetTable is malformed and the call fails. The where clause already copes with this: it doubles single quotes in id with Replace("'", "''"). The simplest fix that fits this code is to do the same to the user name where it is placed inside the quotes. Moving the whole query to parameters would be cleaner, but Lib.GetTable takes column and where as plain strings, so that would reach well beyond this method.

The name is also passed to Lib.MyRule for the write column. I leave that call alone because its output is plain SQL text, and I still need to check whether MyRule doubles quotes itself. A test should call getData as a user whose name has an apostrophe. It should get data and no error, and owner should be 1 for a task whose station matches that name exactly.